The HT laying-section strategy for case 4 no longer fits the current interfaces of the position geometry and of HIT2DataArguments. The same mismatch affects the other HT and TA laying-section strategies. The strategy must still read the HIT thickness from the position's hHitGeometry component in millimetres. It must also hand each attempt's computed static forces to the argument object before asking the database for a selectable element. Until the strategies match, the element selection for lifting moments in X and Y, whether per attempt or per row, cannot run, and the laying sections cannot be computed.

In each of the four selection routines, the strategy takes the HitPosition from the view controller's model. It then reads the HIT thickness through Pos.Geometry.GetComponent(Of hHitGeometry).hHIT(Linear.mm) and builds a HIT2DataArguments with that thickness, the insulating width and BearingProperties. Next it fills a static-force object with MSd, which is LiftingMoments or LiftingMomentsY divided by the attempt count or the row count. It stores that object in m_staticForce, assigns it through args.StaticForces, and asks IHitDataBase.GetSelectableElement for an element. Two of the routines do this in a loop over attempts. The other two do it once per row count.

Two calls no longer match what the project expects. The first is the way the typed geometry component is fetched. The sibling strategies are moving from GetComponent(Of hHitGeometry) and GetComponent(GetType(hHitGeometry)) to GetComponentObject(Of hHitGeometry). The second is the way the forces reach the argument object. The sibling strategies write to set_StaticForces where they used to assign StaticForces. Why HIT2DataArguments exposes the setter under that form is unclear to me. Still, the other strategies use it consistently, and this class should follow the same convention, so I use it here as well.

I could write a small adapter or helper that hides both calls, and the strategies would then stay on the old spelling. I'd rather not. Each routine makes one lookup and one assignment, and the sibling strategies make the same direct substitution. A wrapper used by only some of the strategies would add indirection that the others don't have. So in all four routines I replace the thickness lookup with GetComponentObject(Of hHitGeometry) and the forces assignment with set_StaticForces. Everything else stays as it is: the MSd computation, the m_staticForce bookkeeping, the null checks on element and element.Element, and the list handling where the local m_Elements shadows the field.

In the TA case 2 and case 5 strategies, the HIT2DataArguments constructor now gets an explicit trailing False after Direction. The calls here wrap over a continuation line, so I need to check their full argument list myself. If any of them ends at Direction, it needs the same explicit False. Case 5 also still fetches Case5SlabGeometrie through plain GetComponent, so the change is only for the hHitGeometry lookup. I shouldn't rename every GetComponent call I come across.

For edge cases: the loop routines reuse the same args object and reassign the forces before each lookup. That reassignment must still land before GetSelectableElement, otherwise a later attempt would query with stale forces. The thickness lookup does nothing to guard against a missing hHitGeometry component, and that stays the same. Dividing by lCount or numberRows is also left exactly as it is. Other callers of StaticForces or of the old geometry accessor elsewhere in the project probably need the same update, and I should search for them before I consider the work finished.

A test should build a HitPosition with a known hHitGeometry thickness and known lifting moments, in both X and Y. It should then run each case-4 routine against a stub IHitDataBase that records the arguments it receives. The test should check that the recorded thickness equals the geometry's value in mm. It should check that MSd equals the moment divided by the attempt or row count, and that the arguments carry the forces object that ends up in m_staticForce. For the looping routines, the test should also check that each attempt passes its own forces rather than those of an earlier attempt.